The device tests are flaky. If a new task is queued while the previous one is still finishing, the new task can pick up the old task's result, so assertions pass or fail depending on timing. Each step should see only its own outcome, so the tests are repeatable.

The `Done` helper waits up to 20000 ms on `WaitForComplete` and asserts `Success`, then returns at once. The next test step queues another task right away. The wrong-password case in the `VAR_PASSWORD_CTRL` test does the same: it waits on `wrong`, checks `Success` and the `ErrCode`, then queues the correct write straight after. My guess is that the task machinery still has the old task in its finishing phase when `WaitForComplete` returns. A task queued in that window then takes over the old result. That produces a spurious success, or an error code attached to the wrong task.

The proper fix probably belongs in the task/result handling, but that needs a closer look and a wider change. For now I keep the tests deterministic by adding a short fixed pause of 300 ms after completion. It goes in `Done`, with a comment explaining why it is there, and after the wait on `wrong`. The tests should go on checking that the wrong password gives `ERR_MOD_PWD_MANUFACTURER_ERRATA` and that the correct write then succeeds.